The QA walkthrough closes several dialogs by setting DialogResult to OK directly. It never goes through their real confirm path. For the collection/payment dialog, that counts an operation as done even when nothing was registered. For the customer and supplier search dialogs, it reports success without any row being selected. The run therefore overstates what happened and skips the logic real users trigger. The walkthrough should confirm these dialogs the way a user would. It should count only operations the form actually accepted, and leave no dialog open when the form refuses.

Right now, when the tracked phase counter reaches 36 on the collection/payment form, the walkthrough increments hechos and queues a BeginInvoke that sets DialogResult to OK. That closes the modal without running any of the form's own validation or registration. The customer search (BusquedaClienteForm) and supplier search (BuscarProveedorForm) branches do the same at phase 13: they force OK and call Close. The caller then believes a row was picked and a payment was recorded, even though no form code ran. The tally in hechos and anything downstream that reads the selection are therefore unreliable.

For the payment form I'll reuse the existing invocar helper to call its "Aceptar" method with no arguments, so the real handler registers the operation and sets OK itself. hechos then goes up only if DialogResult is OK afterwards. The increment moves inside the BeginInvoke lambda, so it happens on the UI thread after the accept runs, not at scheduling time. Anything that reads hechos synchronously right after this point will see the earlier value, which is probably fine for a tally. The alternative of rebuilding the form's validation in the walkthrough would drift from the real code, so I'd rather drive the real method. For the search forms, clicking AcceptButton through PerformClick does exactly what a user's Enter or OK does. This assumes both forms have AcceptButton set; if either doesn't, this throws, so I should check the designers.

Refusals are the edge case. If Aceptar declines because there is no balance to apply, or a search has no current row, the form stays open and the modal loop would hang. So after the accept attempt, if frm.Visible is still true, I close it. A test should cover three cases: a payment that is accepted counts once, one that is refused counts zero and still closes, and an empty search closes without a selection.